In the test menu layout, aeroplane 13 is the big cargo plane that the daily tasks expect. Today it is only named "Aircraft 14". PlaneManager recognises that plane by the name "Plane_Beluga", so the daily task for owning it can never be completed in the test scene. It should carry that name.

PlaneName gives the store products their product names: 4 Corona, 9 Amphibian, 11 Airrage, 15 Grand Falcon and 16 Flying Fury. Every other index gets "Aircraft " plus index+1, so index 13 currently comes out as "Aircraft 14". Roles lists index 13 as a cargo plane. PlaneManager will mark the big cargo plane's daily task done only when the active plane is unlocked and its Name equals "Plane_Beluga". Since the match is on the string, the layout has to produce exactly that name. A new role or flag would not help, because the manager does not look for one. So I'm adding a case for index 13 beside the others and extending the comments to say why it is named after its task rather than a store product.

Nothing else in this file changes. The roles array and the three-planes-per-category rule stay as they are. A test should select plane 13 in the garage once it is unlocked and check that the Beluga task's pref gets set. It should also check that a locked plane 13 does not set it.